The "Problem Detail" popup builds its own Print button, and its local name clashes with the prenatal problem list form's own print button. This probably breaks the build or makes it unclear which button a handler belongs to. The popup's Print and Close buttons should behave exactly as they do now, with the two print buttons clearly separate.

Today the code builds a detail form in place. It has a read-only RichTextBoxPrintCtrl filled from detail, a right-to-left FlowLayoutPanel, a Close button with DialogResult.Cancel, and a local button called btnPrint. That button's Click lambda opens a PrinterSelection with RemoteSession, LocalSession, rtbpTextView and PIPIEN, shown over frmDetail. The containing form very likely has its own btnPrint member, or there is a btnPrint in an enclosing scope. If it is a field, this local quietly shadows it, so code in the block that reads btnPrint means the popup button and not the form's. If it is an enclosing local, C# rejects the declaration. I still need to confirm which case applies.

Renaming the local to btnPrintDetail is the smallest fix. Renaming the form's button instead would spread into the designer code and its existing handlers. Qualifying with this only helps when the other name is a field. I have to change every use together: the declaration, the Click subscription and the AddRange call. The panel order stays btnClose then the print button, so the layout does not move. A test should check that the popup shows Print and Close, that Print opens the printer selection owned by the detail form, and that the main form's print button still works on its own.